When the Manage and Share screen opens an existing highlight, it shows the name and organisation but not the highlight's tags. The tags the user attached to a clip should be visible on that screen too, so they can see what the highlight was tagged with before sharing.

Today ManageAndShareViewModel loads a highlight by copying Name, Organisation and TeamName from the stored row into bindable properties. The row also carries TagsCsv, but the view model never copies it, so the page has nothing to bind a tag display to. I'll add a Tags string property that follows the same pattern as Team. It gets a private setter, an ordinal equality check before raising OnPropertyChanged, and is assigned from highlight.TagsCsv next to the other fields. I'm keeping the raw comma-separated form, for example "Try,Tackle", and not splitting it into a list. The screen only needs a summary, and the tag list with removable entries belongs to the edit page.

In the Manage and Share test I'll set TagsCsv on the "Try time" clip before storing it. Then I'll assert the tuple of name, organisation and tags, with Tags equal to "Try,Tackle". A clip with no tags probably yields null, which the setter handles. The XAML binding still needs a look.